In the "parrillas" edit form, opening a dropdown cell in the included-templates grid (competency or tariff type) under Mono does not show the cell's own value. Instead it shows whatever item was last picked from that list. If the user opens the list and leaves without choosing, the cell can be overwritten or wiped. The cell should open on its own item, or on none when empty, and keep its value unless the user picks something.

The grid's DataError handler catches the error Mono raises when it parses the combo's text into the cell. It cancels the edit and writes myCombo.SelectedValue into the cell unconditionally. When the editing combo has no selection, that writes nothing useful over the real value. Separately, Mono reuses the editing combo, so it opens on the item chosen last time rather than the current cell's item. I will guard the DataError write so it only stores SelectedValue when SelectedIndex is above -1. I will also add an EditingControlShowing handler in the shared Eventos module, wired in ParrillasModiForm, that positions the combo with FindStringExact on the cell's FormattedValue. An empty cell gives -1. Setting SelectedIndex to -1 on a bound combo apparently moves its list to the first item and selects it again, so I assign the index twice. Doing this in the showing event beats fixing it after the fact in DataError, because the user sees the right item from the start.

The test extends the existing ParrillasTests case. On row 1, for a filled competency cell ("Competencia técnica") and an empty uxColumnTipoTarifaPCS cell, it begins the edit and asserts that the combo text matches. It then drops the list down and closes it without choosing, moves to another cell, and asserts that the cell's FormattedValue is unchanged.